The interop wrapper class WebUI_AddFertilizer_FertMsg does not compile against the Il2CppInterop runtime we build with. Every call it makes into the native runtime passes the exception slot in a form the runtime's invoke entry point does not accept. Because of this the wrappers for the ferts property, GetMsgKey, OnReset and the constructor cannot be used. Sibling message wrappers in the ReduxUI namespace have the same problem. The assembly needs to build again, with each wrapper still calling its native method and still rethrowing any native exception as a managed one.

Each wrapper method in WebUI_AddFertilizer_FertMsg follows the same pattern. It declares an nint exception slot initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and an argument buffer. The exception slot goes in as the last argument, passed by ref. The wrapper then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The ferts getter wraps the returned pointer through the object pool, or gives null for a zero pointer. The setter fills a one-slot stackalloc buffer with the list pointer. GetMsgKey and OnReset first resolve the virtual slot with il2cpp_object_get_virtual_method, so a native override is the one that runs. The constructor calls the native ctor on the object that the chained constructor already allocated.

The build fails because of that last argument. Elsewhere in the project, a generated OnReset wrapper already declares an uninitialised IntPtr exceptionPtr and passes it as out exceptionPtr. So the invoke declaration in the interop runtime we target probably takes the exception as an out parameter. C# will not bind a ref argument to an out parameter, so all five call sites in this class fail the same way. The native side only ever writes the exception pointer and never reads a value we supply, so out is the right contract in any case.

I will change ref to out at each call site and leave everything else alone. The other fix would be to change the interop declaration to take ref. That would touch a library shared by every generated wrapper and would drift from the upstream contract, so I am not doing it. I also considered dropping the default(nint) initialisation, since out makes it redundant. It is harmless, though, and keeping it means a smaller edit that is easy to check. The order of calls stays the same: the invoke comes first, the exception check second, and the result is read only after the check.

The edge cases are unchanged. For the ferts getter, a zero native pointer still becomes null and never reaches the pool lookup. When the native call does not throw, the callee still has to write the exception slot because it is an out parameter, and we expect zero there. RaiseExceptionIfNecessary does nothing for zero and throws for anything else, same as before. For the virtual calls, the method lookup still happens before the invoke. The stackalloc argument buffer in the setter lives in the same frame as the call, so the change from ref to out does not affect its lifetime.

The same ref-to-out fix applies to the other ReduxUI message wrappers that call the runtime this way. WebUI_EndingChoice_DataMsg needs it for endingName, optionsJson and GetMsgKey, and WebUI_NeighborMonologue_ShowMsg needs it for text and tag. I will also remove a using for InteropTypes.Fields that no longer has a use in one of those files. There are probably more generated classes in the namespace with the same problem, so I still need to search the whole project for il2cpp_runtime_invoke calls that pass ref and fix them together. Otherwise the build will only move on to the next failing file.

The first test is that the assembly compiles. Beyond that, a runtime check should read and write ferts and get back the same list, or null when the list was cleared. GetMsgKey should return the key string, and OnReset should run without error on a freshly constructed message. It would also help to force a native exception, for example from a failing getter. That pins down that the exception still comes through the out slot and is rethrown as a managed Il2CppException and not swallowed.